The end-to-end tests that boot the real start scene are hard to reuse. Only this fixture can launch a game, and its helpers are private. The level is always four cells long. There is no way to adjust the level's parts or the scene before the game begins. The level tables are also swapped in only after a second of frames, which is too late for anything the scene reads while loading. The scene also lacks a placed hut, camera borders, a world camera position and the token tables. Other gameplay test files need to launch a configurable level through the start scene.

Today Boot starts a new process, runs the optional build config, boots the start scenes and runs one second of frames. Only after that does it grab CavemenSingleton.LevelManager and call LevelTables. LevelTables puts a four-cell prefab into each mission's LevelPrefab list and sets a slow table on the PassiveCardManager. By that point the scene has already woken and started on the blank data, so anything read during load sees the wrong tables. The Game class, Launch, Boot and helpers like HutHitPoints, PlayEasy and LevelLoads are private, so the other gameplay fixture cannot share them. It still drives its own level harness.

I want one description of the level handed to the scene. It should hold the cell count (still 4 by default), the waves, a hook that edits the built LevelBuilder parts, and a hook that runs once the scene is built but before it starts. I'll pass that through an internal Launch and Boot, and keep the old wave-only Launch signatures as thin wrappers. That way the existing tests in this fixture keep reading the same. Relaunch wraps its waves the same way.

For timing, I'll subscribe to EngineLoop.LevelLoaded just after Start.Scenes.Boot and before running frames. The handler removes itself first, so a later level load in the same test does not rebuild the tables. I could instead split the frame run and patch after one frame, but that guesses at frame counts. The load event is the moment that matters. The handler also sets game.Levels, which means the Game exists before the scene does. Tests that reach into Levels before the first frames would break, so callers should only touch it after Boot returns.

LevelTables gains the scene setup that the start scene lacks. Each mission's LevelGround gets its "Hut" child moved past the end of the path. This assumes every ground has a child by that name, and I'd rather it fail loudly than silently skip. The GameModeCavemenScreen gets camera limits for each of its three modes. Camera.main is placed above the ground looking down, which needs a main camera to exist at load time. The power prefab's StoneCoins and LongerPower token managers get their tables, with coins at 1 then 2 and a freeze of 3, and both loot from level 0. I'll mark these with a TODO aimed at the start scene, since the data belongs there. LevelPrefab now returns the LevelBuilder instead of its root, so the Configure hook and Game.Parts can reach the spawn point, path and hut. A Live property rebuilds the same view from the loaded instance.

LevelPrefab also stops adding DifficultyManager and EnemiesGlobalSettings to the root, and LevelTables stops setting the slow table. I expect the scene's own managers to cover these now. That needs a check: any remaining test in this fixture that relies on a slow locking two turns, or on those components sitting on the level, would break. The helpers the other fixture uses become internal.

The coin doubler test leaves this fixture. The other fixture takes it over in a fuller form: tap a landed enemy, tap its stone-coin drop, then check that an owned doubler doubles the coins and that the results give the game's coins again. The tests should pin down several things. The loaded level is our prefab with the configured cell count. Configure runs before the level is instanced, and Scene runs before start. The hut sits where enemies reach it. The token tables are in place by the time a coin drop appears.